The crate-break and footstep tests in the world test suite use audio clips built on the fly in code rather than audio assets from the project. They should use real clips loaded from the project's resources, so these tests exercise destruction and footsteps with the same kind of clip the game actually plays.

Right now the crate test sets the crate's `breakSound` to a clip from `AudioClip.Create("Break", 0.5f)`, and the footstep test fills `stepSounds` with one from `AudioClip.Create("Step", 0.3f)`. These clips exist only in the test. I want both fields to hold clips loaded with `Resources.Load<AudioClip>`. `DestructibleObject` and `FootstepEmitter` should then get clips from the project's asset pipeline, not something built just for the test. I'm reusing the existing "CombatTheme" and "BossTheme" tracks rather than adding dedicated test assets. These tests care that a valid clip is assigned, not what it sounds like.

The main risk is that `Resources.Load` quietly returns null if a name doesn't resolve. That would turn a real-clip test into a null-clip test without any failure. I still need to confirm that both names sit under a Resources folder. It is probably worth asserting the loaded clip is non-null. The tests should keep pinning the same outcomes as now: `OnDestroyed` fires when the crate breaks, and `OnFootstep` runs. Separately, I'm moving the player's layer assignment into the shared `LevelTest` setup, using `NameToLayer("Player")`. That lets `EnemyTests` drop its hard-coded `layer = 3`.